When documents are removed between postbacks so that the document grid loses several pages, the saved page index stays past the end and the grid comes up empty. It should land on the last page that still has rows.

Right now, when dgDocument.CurrentPageIndex is above zero and greater than LastPage(dgDocument), the code lowers the index by exactly one. That is enough only if the row count fell by a single page. If several pages vanished, the index still sits beyond LastPage. The next bind then asks the stored procedure for a page that has no rows, so the grid renders nothing. The correction is to set CurrentPageIndex straight to LastPage(dgDocument). That reaches a valid page in one step whatever the size of the drop. It also avoids looping the decrement, which would just be a slower way to reach the same value.

The guard that the index is above zero stays as it is, so the first page is never adjusted. The later conversion to a 1-based page number for the stored procedure still happens after this clamp, so it will receive a valid page. I should check what LastPage returns when no rows are left. If it returns 0, we fall back to the first page. If it can go negative, I'll need to look at that. The comment above this block also needs to describe the new behaviour. A test should start on a high page, delete enough rows to remove several pages, and check that the grid shows the final remaining page.